When reading a grid with the SelectedRows scope, the first row returned is wrong if the first selected row is not the top row: the data comes from the grid's first row instead. The reader should return exactly the selected rows, starting with the first selected one.

In the SelectedRows branch, when m_SelectionEnumeratorRowIndex is still negative, the code finds the first selected row with m_Rows.GetFirstRow(DataGridViewElementStates.Selected). It then relies on the single m_Reader.Read() further down, with no skipping. The underlying reader therefore sits on row 0, and whenever the first selection has a higher index, the data returned belongs to row 0 and does not match the selection. Later selected rows are handled in the else branch. I fix the first row locally: right after finding the index, I advance m_Reader once for each row before it. If the reader runs out during that, I set m_EOF and return false, just as the no-selection case does. An index of 0 skips nothing. I also update the comment there.

In the reset block I set m_FirstRead back to true along with the other state. That way a re-read starts clean; how m_FirstRead is used elsewhere in the file still needs a look. Tests should select only a middle row and check that its values come back. They should cover a first selection at index 0, no selection, and a read again after reset.